In the arcade world's map, the third level currently has no gate of its own beyond the normal area progression. It should sit behind a visible fork that fills in as the first two levels are completed, and open only once both are passed. This gives players a clear visual cue for why the level is locked.

Right now the scene builder creates the map areas, chains each area's rewardProgress.nextArea to the following area, and hands the containers to the metaverse. Nothing models a node that depends on a combination of earlier levels. I want a fork node in the arcade world. Its stage is the bitmask of which of levels 0 and 1 are passed, so it needs four visual stages, "Fork 0" through "Fork 3". Its conditions point at those two puzzle nodes. The third level's conditions are then replaced with just the fork, so it opens behind the fork's final stage and not directly behind the puzzles.

I look up nodes by level name under the container's transform. I only do this when an arcade world has more than two levels, so the index 2 lookup can't go out of range. I put the fork at the third node's sibling index so it comes before that node among the area's nodes. That order probably matters if node state is evaluated in sibling order. The new UIMapNodeFork type and its stage logic have to exist elsewhere, along with the four sprites. A test should check that the fork reports stages 0 through 3 correctly and that the third level opens only at stage 3.